The SQL Server printer table class cannot supply the column-to-value map that INSERT and UPDATE are now meant to share, the way the other table classes do. Printer rows (id, naam, windowsname, settings, deleted, arprosettings) need that map so printer inserts and updates use the same literals and match the SQLite printer table.

The printer table under Renterel.DataLayer.Tables.SQL builds its INSERT text itself in a StringBuilder that it closes with ");". The other table classes are each getting an InsertUpdateValues override that returns a dictionary from bracketed column name to SQL literal. The SQLite printer table gets the same map, so this class needs its own override or it falls out of step. I'll mirror the SQLite version. The id and deleted values go through CultureInfo.InvariantCulture. Naam, WindowsName, Settings and RenterelSettings.OuterXml go through Database.EscapeString. The table has no created or modified columns, so the insert and keepCM flags change nothing.

The CommonTypes.Column using probably isn't needed once this is in, so I'll drop it and check that the file still builds. CultureInfo needs System.Globalization to be imported, which is worth confirming in this file. A test should pin the map's keys and escaped values for a sample printer, and check that the result is the same whatever the flags are.